The portal test for taxation details enters the percentage on the wrong scale and checks the view page too loosely. The view check can pass even when the page shows the raw stored value. The test should enter a fraction and prove the view displays it as a whole-number percentage.

The taxation detail view seems to treat the stored Percentage as a fraction and render it as a percentage. The test currently submits Percentage=5, which would mean 500%, not the 5% its assertion expects. I will submit 0.05 instead. That alone is not enough, because the view assertion is a bare substring check for "5 % on bill type …". A page that printed the raw value "0.05 % on bill type …" would still contain that text, so the test could not tell a converting view from one that echoes the input.

I will anchor the expected text with the opening <p> tag, so only a rendered "5 %" at the start of that paragraph matches. This needs to be checked against the view markup to confirm that the sentence really starts a <p>. The list, update and delete steps stay as they are. The pinned behaviour is the conversion from 0.05 to "5 %" on the view page. I am leaving the separate DeviceAnalysis bill-reset work to its own test.